The translator crashes on some malformed domains instead of reporting them. A negative parameter count should produce the InvalidParameterCount error, and a missing parameter object should not throw. Types that get a fresh coherent id should also keep their source, so later messages can point at the type.

When the translator allocates parameterTypeIds with new int[parameterCount], it guards the call with a catch for IndexOutOfRangeException. A negative length never throws that; it throws OverflowException. So the InvalidParameterCount fatal error is never reported, and the exception escapes. I'll catch OverflowException instead. Whatever runs after the catch then sees parameterTypeIds as null, and that path still needs a look. In the argument loop, arguments.Add reads parameter.Id with no null check. A null parameter therefore raises a NullReferenceException, which the ArgumentException handler for duplicate ids does not catch. Skipping null parameters keeps the duplicate check for real ones.

In the branch that sets typeInfo.Id to coherentTypeCount, I'll also record the type in _typeSources at that index. The other branches probably already fill it, so messages that look up a type by id would otherwise miss these types. Tests should cover a negative parameter count reporting the fatal error, and a null parameter not crashing.